Message direction values are spelled differently across the codebase: Inbound/Outbound in some places, Incoming/Outgoing in others, and even a separate MailDirection.Incoming. Because of this the code does not consistently compile against one enum. Unify every direction check on a single pair of names, In and Out, so inbox, compose, Teams chat, automation and follow-up logic all agree.

In the card-look code, `ApplyCardLook` decides `outgoing` by comparing `msg.Direction` against `MessageDirection.Outbound`. Elsewhere the same concept appears as `MessageDirection.Incoming`, `MessageDirection.Outgoing`, `MessageDirection.Inbound`, and in one folder-service spot as `MailDirection.Incoming`. That split means these comparisons cannot all compile against one enum. The plan is to settle on `In` and `Out` and make every reference use them. This comparison becomes `MessageDirection.Out`. Its meaning is unchanged: outbound messages still get the outgoing styling. The chevron, preview and body toggling stays as it is.

I am renaming references rather than adding alias members. Aliases would keep both vocabularies alive. The enum definition itself probably needs to declare `In` and `Out`, and any persisted values or mappings need a look so that stored directions still map correctly. A test should check that an outbound message still gets the outgoing card look and that inbound-only unread counts stay the same.